A 205-frame motor code with the 1150 RPM / 230V winding, such as "MB20511705386I3642", does not decode to that winding. Its printed order code is "11", the same as another winding, while its data key is "12/2". The decoder should recognise it and read it back under order code "11".

When the code ends in "2" or "4" and m is 4, the decoder accepts a candidate validKey only if it equals the read text E plus a slash plus that final character. Winding_5's OrderCode is being corrected from "12" to "11", matching Winding_4, but its key in MB_Motor_Winding_Data stays "12/2". So for "MB20511705386I3642", E reads "11" and the check looks for "11/2", which never matches "12/2". The order code and the key have drifted apart, and exact equality with E cannot bridge that.

I'll relax the condition to accept any key ending in "/" plus cBite, casting validKey to string first. Renaming the key to "11/2" would instead collide with how Winding_4 is keyed, so I leave the data key as it is. The looser check no longer ties the key to E, so I still need to confirm that only one key per element ends in "/2" or "/4". Otherwise the first one the loop finds would win. The test should pin that this code decodes and that the line reads "11" with "1150 RPM / 230V Winding".